The two COM event interfaces, _IRWSScriptClientEvents and _IRWSClientEvents, declare their type-library flags and interface type as bare numbers cast to short (4096 and 2). A comment has to explain what those numbers mean, and a reader cannot check them against the interop documentation without looking them up. I want these declarations to state their meaning directly in the code. Binding to the COM event source must stay exactly as it is: the same flags, the same IDispatch dispatch-by-DispId behaviour and the same GUIDs.

Today both event interfaces carry TypeLibTypeAttribute(((short)(4096))) and InterfaceTypeAttribute(((short)(2))). The doc comment on _IRWSScriptClientEvents translates them: 4096 is TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. That translation is the only thing connecting the literals to their meaning. If someone edits one number and not the comment, nothing catches it, and a wrong interface type would quietly break how the runtime calls the sink.

Both attributes have constructor overloads that take the enum type as well as short. So I can pass TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch directly, and the compiled metadata keeps the same values. I apply this to both interfaces so they stay consistent. The GUIDs and the members, matched by DispId, are left alone. The comment then stops explaining numbers and simply names the two settings and why the GUID must not change. In the other interop file, IRWSReturn, IRWSScriptClient and IRWSClient use 4288, which combines the dual, dispatchable and nonextensible flags. For those I only remove the redundant double cast to (short)4288. A bitwise combination of enum members would work too, but keeping one literal matches the existing comment there and keeps that edit small.

The risk is an accidental change in value, not in logic. A test should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value by reflection on both event interfaces. It should assert FDispatchable and InterfaceIsIDispatch, and check that each GuidAttribute string is unchanged. A matching check that the three other interfaces still report 4288 would be cheap. If an environment can host the COM server, it is worth confirming that an event such as OnAsyncSetProperty still reaches a subscribed handler.